In the instruction-building code of the driver adapter, several methods declare a local Instruction with the single-letter name `i`. These include the delete-one path that walks the key fields, the read path that adds the dummy field and the media spool field, and the delete-all path. In the delete-one method, `i` sits beside a loop and a long switch, where a reader can easily take it for a loop index. Please give these locals a descriptive name so the code is easier to read and review. Behaviour must stay exactly the same.

The delete-one builder creates a new Instruction with TableActionEnum.DeleteOne once m_KeyFields has entries. It then loops over each FromFieldsType in m_KeyFields. For the keyboard network types, a switch on the keyboard type enum adds a fixed value for that type, such as "1" for one case and "2" for XMMoreBar, and continues. Other key fields take their value from Row[type.ColumnName, version], where version is switched to DataRowVersion.Original in some cases. After the loop, the instruction goes into m_Instructions only if its Fields collection has at least one entry. The read builder makes a Read instruction with an "MX Dummy Field" entry, adds the media spool field when m_ShortName is "MEDIA", and appends it. The delete-all branch makes a Delete instruction with the same dummy field when the table actions contain the delete action.

Nothing here is broken at runtime. The problem is readability. A local called `i` next to a foreach and a large switch looks like a counter. Among the six `i.Fields.Add` calls spread across the switch cases, it is not obvious at a glance what is being filled. The same short name is also reused for different kinds of instruction in separate methods, which adds to the confusion when moving between them.

My plan is to rename the local to `instruction` in every place it appears. A name that only signals the action, such as deleteOneInstruction, is possible, but it would differ from method to method for little gain. The type already says what the object is, and each method's action enum makes the context clear. Pulling the repeated `Fields.Add(new Field(type.ShortName, "<n>", ...))` calls into a helper is a bigger refactor than this needs, and it would make a purely mechanical change harder to review.

The rename has to be complete inside each scope. In the delete-one method that means the declaration, every switch-case add, the Row-based add, the `Fields.Count > 0` guard and the final `m_Instructions.Add`. In the read method it means the dummy field, the media field and the append. In the delete-all branch it means the declaration, the dummy field and `this.m_Instructions.Add`. Any missed reference would either fail to compile or bind to something else. I also need to check that none of these scopes already has a local, parameter or field named `instruction` that the new name would shadow or clash with. The read-one method declared after this block probably builds instructions of its own and still needs a look. It may also use `i`, and if so it should be renamed the same way for consistency.

Behaviour should be identical. Every field value and action enum stays the same, as do the continue statements in each case, the "1" through "6" codes for the keyboard types, and the condition that suppresses an empty delete-one instruction. The edge case worth confirming is the one where every key field is skipped. The guard on the field count must still keep that instruction out of m_Instructions under the new name.

Tests should pin down the instruction lists these builders produce. A delete-one on a row whose key fields include a keyboard type should give one DeleteOne instruction carrying the expected code. A delete-one where every key field is skipped should give no instruction. A read on the "MEDIA" table should carry both the dummy field and the spool field, and the delete-all path should give one Delete instruction with the dummy field. These checks show that the rename is a no-op for behaviour.